The team and ranking features can't be used the way a player would use them. The team pad and the ranking pad are empty shells. Our team and ranking tests never open a screen: they call the team and rank services directly and then check data holders. A broken button, a missing row or a pad that never opens would still pass. I want team creation, joining, leaving, applications, disbanding and every ranking list reachable by clicks from the HUD. I want them checked that way, so the tests prove what a player actually sees.

Today this test class holds three tests that don't belong to its subject. The first creates a team, invites and leaves. The second accepts an applicant and disbands. The third loads every ranking list. Each one calls CServicesTeam or CServicesRank straight away: SendCreateTeam, SendInviteJoinTeam(Mate), SendLeaveTeam, SendAgreeApplyTeam, SendDisbandTeam and the ten rank requests. They then run the session until Pad_TeamData or GameDataManager.rankData changes. The only UI they touch is the HUD's hasTeam, noTeam and hasTeamList objects, counted with ShownRows. The ranking test never looks at a screen at all; it asserts on rank.battleRank through rank.upgradeRank.

The need comes from the pads themselves. Pad_Team and pad_rank carry nothing but a summary comment, so there is nothing to click. Once they gain real content, the service-level tests here check the wrong thing: they test the protocol and the data holders, not the path a player takes. Pad_Team gets member rows, application rows with an accept button, a disband button, and noTeam when there is no team. pad_rank gets tabs that each request their list and rank_card rows built from rankData.

I'd rather not rewrite these three tests in place. I'm giving team and ranking their own test class, which drives everything through NGUIHost clicks. Its steps are the HUD team tab's create button, the create dialog's Ok, the team pad's agree and disband, the HUD team row menu for leaving, the friend operate pad's invite, and the rank entry and tabs. That class needs its own helpers. It needs a ShownRows over a Transform, and a way to reach the social panel's friend pages for inviting Mate. So this file's OpenFriendPage helper and its SocialPanel constant go away with the tests. Keeping two copies of the social navigation in two classes would drift. I also have to check that the friend test remaining here doesn't still depend on OpenFriendPage or SocialPanel, and adjust it if it does.

One edge case matters for the moved invite flow. Data holders outlive a session within one test process, so Mate may already be a friend from an earlier test. The new helper has to check CheckIsFriend(90001) before searching and adding. The invite also relies on the operate pad's third button being the team invite, and the test should pin that by its label.

For the ranking pad, the test has to cover a few things. Opening the pad shows the remembered tab, defaulting to battle value. Each tab shows its own list once the server answers. A tab with no data should show an empty card rather than stale rows from the previous tab. The partner tab (type 4) differs because its cards show the partner, so it deserves its own assertion. For the team pad, the assertions should cover the member rows and the leader marker. They should also cover that application rows and the disband button appear only for the leader, and that noTeam returns after leaving or disbanding.

What the new tests must pin down is the visible outcome after each click. Creating a team makes the player leader and shows one HUD row. Accepting or inviting Mate brings it to two, with Mate named. Leaving or disbanding empties the list and shows noTeam again. Each ranking tab shows "Hero"'s row. None of this should assert on holder state alone; the point of the move is that the screens themselves are what get tested.